The transfer-money form no longer builds. Its service calls go through a helper that does not exist, one exchange-rate routine is defined twice, and the fee reply loses the outcome, agent, account and original-fee fields that the send-remittance screen now reads. There is also nowhere shared to keep the beneficiary's ID issue place next to the sender's. I want the form to build again, with every call going to the one configured back end under the service's own method names, and with the fee reply carried in full. Until then, nothing that depends on this form can be run or tested.

The form calls the back end through static methods on an Apps holder, for example Get_Remittance_Batches, Get_Remit_Information, Get_Fee_Amount and the two rate calls. No such holder is defined for it, so those call sites cannot bind. Class2 already has api_Process(method, input), which posts to Program.apiUrl. What is missing is a thin layer that gives each service method a name and returns the reply in the shape its callers expect.

I'll add that layer as a small nested static class with one private Call helper and one public method per service call. I keep it inside the form on purpose. The lookups deserialize to a DataTable because the callers bind and filter tables. Get_Fee_Amount, Get_Exch_Rate and Get_ExchRate_SP return the raw string, because their callers first compare it with "0" and then parse it themselves as a DataSet or a Rootobject. Parsing those three inside the helper would break the "0" check. I could have given Class2 itself typed methods, but other forms share it, and changing its surface affects code I'd still need to check. A nested class keeps the change local. One edge case: if api_Process returns something that isn't JSON, DeserializeObject throws. The callers I know of wrap their calls in try/catch, but that is worth confirming at each call site.

There are two definitions of getExchRateValues. One stands on its own just before the region of the same name, and the region probably holds the other. The standalone copy calls Apps.Get_ExchangeRate, which matches none of the service names I'm exposing. Its anonymous input also pairs the fields oddly: mac gets PCNAME, ip gets the user name, BANK_CHRG gets TELL_ID. For oper_math "0" it divides s_rate by the amount instead of the other way round. I'll delete that copy outright rather than repair it, since the second definition is the one to keep. I still need to check that the copy under the region calls one of the new rate methods and sends its input the way the service expects.

The fee reply is read through Rootobject into Class1. Right now Class1 stops at MinAmount, MaxAmount and EXCHRAT, so P_OUTCOM, p_SUPER_HO, p_SUPER_BR, P_FEE, p_REC_AG, p_SEND_AG, p_OUR_ACC and ORIGINALFEE are silently dropped. The send-remittance form keeps fields with those same names, so it probably takes them from here. I'll add them as strings, except ORIGINALFEE, which is a double, matching how the receiving fields are typed there. I'll also write Rootobject.Property1 as Form_Transfer_money.Class1[]. Other forms in the namespace reach into this form's nested types, and the qualified name keeps Rootobject pointing at this Class1 wherever it is referenced.

The new static BEN_ISSUE_PLACE sits next to SENDER_ISSUE_PLACE and the other shared statics. The beneficiary side can then hand its issue place across forms the same way the sender side does. Whoever sets it has to clear it between remittances, as probably happens for the sender fields. I'll check that this clearing happens.

For tests, the project compiling with one getExchRateValues is the first check. After that, I want a fee-reply JSON containing the new keys to deserialize into Rootobject with every field filled, including ORIGINALFEE as a number. Get_Fee_Amount and the rate calls should pass a "0" reply through unchanged. A table reply from Get_Remittance_Batches should come back as a DataTable with the same columns and rows.